The Eauctions transform code that maps between entities and data contracts is hard to read. Nearly every property read is wrapped in an explicit cast to a generated base type, such as AuctionRoundContractGenerated or SectionContractCreateDataContractGenerated, or to BaseEntity before MarkOld. The variables already carry types that expose those members. This noise hides the mapping rules: which fields are copied only when non-null, and how Id drives the new-or-stored state. Reviewers miss those rules easily. The wanted outcome is shorter mapping code that reads directly off the typed variables, with exactly the same runtime behaviour.

Each Transform overload in this file does one of two things. Some build a data contract from an entity. Others build an entity from a create or update contract. Inside them, `ent` and `dc` are already declared as the concrete types, for example ResultContract or AuctionRoundContract. Yet nearly every read goes through a cast to the matching generated base class. MarkOld is also called through a cast to BaseEntity. These are upcasts, so they cannot fail. Assuming the concrete types derive from those bases, they resolve to the same members the plain access would reach. They add nothing except width, and they make the real logic hard to spot. That logic includes the `Id>0` check that calls MarkOld, the null guards on MaxExtensionsCount, InterruptedFrom, InterruptedTo, ChangeReason and Value, and the unconditional Transform of ChangeType.

The plan is to drop those casts and access members directly on `dc` and `ent`. Another option is to regenerate the whole file from a cleaner template. That would touch far more than readability and would be harder to review. Another is to add local variables of the generated type. That only moves the noise around. Direct access is the smallest change that keeps each statement recognisable against what it does today.

The one real risk is member hiding. If a concrete contract or entity class declares a property named Code, Id, Value or similar with `new`, then the cast currently selects the base member. Removing the cast would switch to the derived one. The same applies to MarkOld if any entity hides the BaseEntity version. This probably does not happen, but I still need to check the concrete types before trusting the rewrite. Overload resolution for the nested Transform calls is also worth a glance. For AuctionState, ChangeType and Value, the argument's static type is the property's declared type. If the property is the same one, the chosen overload stays the same.

The conditions and their order must stay exactly as they are. MarkOld must still be called only for `Id>0`, so zero and negative Ids leave the entity new. In the AuctionResult create path, Id is still copied after the flag without any sign check. VersionNumber in the ResultContract update path is still copied even when Id is zero. Each null-guarded field must still skip assignment rather than write null. I will not change any of these behaviours while tidying. I do not need to reach every remaining cast in one pass. Any that stay, such as the Message and Id reads in the ResultContract update path or the SectionContract Name and Id reads, keep working exactly as before.

The sibling transform classes for CriteriaValueContract, SectionResultContract and BidContract use the same pattern with fully qualified `global::` casts. They get the same treatment for InternalUID, MarkOld, the Id check and the null or HasValue guards. That way the style stays consistent across the Eauctions transforms.

Tests should pin down current behaviour so any accidental change shows up. For each pair, a round trip should preserve every field. An Id of 1 should leave the entity marked old, while 0 and a negative Id should leave it new. A negative Id in the create path should still come through as given. Null MaxExtensionsCount, InterruptedFrom, InterruptedTo, ChangeReason and Value should leave the target's default untouched. A populated nested AuctionState or Value should still be converted through its overload.